Only the start-up wiring of the ad and pay callbacks has a test. Everything the game relies on afterwards is unchecked: full-screen ads now or after a delay, ad-free mode, the idle pause ad, rewarded videos and the icons that lead to them, the timed reward popup, gift icons, restoring an icon after the store closes, reward cards, and banners. Banners are also broken: ShowBanner does nothing and CloseBanner only logs, so the ad SDK never hears about either. I want banners to reach the SDK, and I want tests that pin all of these behaviours so later changes cannot break them unnoticed.

JobTests has a Run helper. It runs an action, then advances frames of 0.1 s for the given number of seconds, and gives back whatever was printed meanwhile. The one existing test uses it to check that the ad and pay SDKs are set up and that the AdVedioCallBack and PayCallback objects are the singletons. The ad SDK reports through printed lines such as "ad sdk: full-screen ad N" and the game reports through "game: reward money …", so asserting on captured output is the natural way to test the rest. Every new test talks to Evledex4Unity.Instance, so I'll add a short static accessor for it on the test class.

While reading Evledex4Unity I found that ShowBanner has an empty body and CloseBanner only writes a debug line. Neither calls mAndroidAdClass the way the other ad entry points do. A banner test would fail for real, so the fix belongs in the same change: ShowBanner calls "showBanner" with the activity and the position, and CloseBanner calls "closeBanner" with the activity. The test then expects "ad sdk: banner at bottom" and "ad sdk: banner closed".

Several behaviours depend on time, so each test uses the frame loop instead of mocking the clock:
- AndroidFullAd shows an ad at once. ShowFullScreenAd shows nothing within the first 0.1 s but does show after another 0.1 s. showDelayOver leads to ad 12.
- The pause timer must stay quiet for 4 s, and a touch at 4 s restarts it. The ad appears only once the later 4 + 1.2 s run finishes. Stopping the timer right after starting it must suppress the ad for 6 s.
- The ready-reward popup must not open before three minutes of real time. Because the test order is fixed by name and the clock keeps running, I advance by 181 minus Time.realtimeSinceStartup rather than a fixed amount. After the popup is dismissed, it must stay closed at 119 s and open again one second later.

Edge cases to pin. The ad-free flag persists in PlayerPrefs under "IS_ADS_FREE", so that test reads it and then resets it to 0 before asserting, so a failure cannot leave later tests ad-free. A rewarded video runs its action only on result "1", and only once; "0" and an empty result must not run a callback that has been set again. A tap must land inside an icon to count. A touch at 100,100 plays video 18 and pays that icon's reward. A touch at 700,700 gives nothing and leaves the icon showing. The ticket-event icon stays up after its reward, while the others clear. With a stored gift count of 1, the gift icon shows gift1 in slot 19. The owned call leaves the stored count at 3 and clears the icon.

The store round trip uses setBeforeOpenIcon, then HiddenVideoIcon, then showIconAfterCloseStore. It should bring back whichever icon was up, and I check it with two different icons. For reward cards, giveRewardCards must reach the game's canvas with all six amounts. getCardRewardByName must find "Slow motion" and return null for an unknown card such as "Fire ball".

That null case shows a small gap in the host's command dispatcher. When a method returns a value, Call passes it straight to Console.WriteLine, so a null result prints an empty line that can't be told apart from an empty string. I'll print the word "null" instead, so lookups that find nothing are visible when the host is driven by commands. It doesn't change any result that isn't null.